The import modules for the master files each define their own return codes: RTN_ERR here, gCst_Err and gCst_Normal in another module, BEF_READ and DEF_READ in a third. The module for the type-of-work unit price (KousyuTnk) should report failure with the project-wide shared result code, like its sibling importers, and the caller's success or failure check must not change. This matters because callers and maintainers then have one set of result codes to compare against and no module-local aliases to track.

Today every public and private function in this module starts by setting its return value to RTN_ERR. That covers Import_KousyuTnk, GetMasterList_NeedAlways, CheckDataLine, Kousin and SetListKousyuTnkItem. RTN_ERR is a name local to this importer family. Two other import modules are moving to Com01Def.C_ERR and Com01Def.C_OK: Keijou drops gCst_Err and gCst_Normal, and Chokuso drops BEF_READ and DEF_READ. This module should follow so that a caller such as the import form compares every importer against the same constants.

The fix is to replace the initial failure assignment in each function with Com01Def.C_ERR. I keep the initialise-to-error pattern and do not restructure into a local result variable. In these functions, every early GoTo Exit_Function, Exit Try or exception path depends on the return value already meaning failure. Kousin still relies on m_existMyRec left by CheckDataLine for the same row, and that contract is untouched.

The main risk is numeric. If RTN_ERR and Com01Def.C_ERR differ, a caller checking a specific error value would behave differently. Callers appear to test "not equal to success", so that is probably fine, but I still need to look. I also need to check the success assignments elsewhere in this module, which should compare against or assign Com01Def.C_OK. Any leftover RTN_OK-style constant would mix the two schemes. The same goes for callers of these functions in the form. A test should show that a bad row makes Import_KousyuTnk return Com01Def.C_ERR and roll back, and that a clean file returns Com01Def.C_OK.